The manual layering handler is hard to read and maintain because several local names don't say what they hold. The two slope values passed into the manual layering routine, the flag choosing automatic or typed-in slopes, and the parsed minimum thickness of the last layer all have opaque names. There is also a stray double semicolon, and the layer lists get string copies instead of the layer items themselves. Please clean this up so the names match their meaning and the lists hold the items directly. Layering, validation messages and the lists' displayed text must behave exactly as now.

The handler reads a radio choice, two optional slope values, a minimum last-layer thickness and several other settings, then calls TabPLD.PLD_ThuCong_V2. Check_D_Moc1 is true when radioButton13 is checked, which per the existing comment is the default of taking elevations from the piles. When it is false, textBox20 and textBox21 are parsed into D_Moc1 and D_Moc2. Otherwise both keep -1, which the routine probably reads as "derive automatically". Those two values go into the call in the slot right before Check_DoDoc_Trai and Check_DoDoc_Phai, so they are the left and right slope inputs. The names D_Moc1 and D_Moc2 hide that.

I'll rename them to DocTrai and DocPhai, and rename the flag to DocTuDong because it means "slope taken automatically". The value parsed from textBox16 is named ChieuDayPL_I, which reads like a layer thickness indexed by I. It is really the minimum thickness of the last layer, as the warning text about "Chiều dày tối thiểu lớp cuối cùng" shows, so it becomes ChieuDayLopCuoiMin. These are purely local renames. The comparison against ChieuDayPL_Min, the order of arguments in the call, and the -1 sentinel logic all stay as they are. The comment explaining that TryParse writes 0 on bad input also names the variable, so it has to change with it. Otherwise it would point at a name that no longer exists.

I also considered dropping the redundant if/else that sets the flag and assigning radioButton13.Checked directly. I'll leave that shape alone for now so this change stays a rename and stays easy to review. The double semicolon after parsing comboBox19.Text is an empty statement, so removing it changes nothing.

The one change that isn't purely cosmetic is filling listBox2 and listBox3 with the items from list_layer instead of item.ToString(). A ListBox shows an object by calling ToString, so the visible text should be identical. What changes is the runtime type stored in Items. If list_layer already holds strings, nothing changes at all. If it holds some other type, any code that later casts Items or SelectedItem to string, or compares them with string equality, would behave differently. I still need to look at the element type of list_layer and at the delete controls and other readers of listBox2 and listBox3 before I'm sure this is neutral. If those readers cast to string and the elements aren't strings, they need adjusting in the same pass.

One edge case needs care. textBox16 is parsed twice: once via TryParse into the renamed variable for validation, and again with Convert.ToDouble inside the call. Renaming doesn't touch the second parse, so I just need to be sure I'm not renaming something the call depends on. Also, the -1 default for the slopes only survives when radioButton13 is checked. Bad text in textBox20 or textBox21 yields 0, as the comment says, and that stays true.

A test should pin down that nothing observable moves. With radioButton13 checked, the routine receives -1 for both slopes. With it unchecked and text like "abc", it receives 0. A valid decimal arrives in invariant-culture form. A last-layer minimum at or above ChieuDayPL_Min still shows the same warning and returns. After a refresh, both layer lists still show the same text in the same order.